The group class names its local variables in a misleading way. In the group initialisation code and in the code that builds the owner and co-owner list, the value matched against the GroupSid column is called safeGroupDomain. That name suggests a domain, when the value is the group's SID key as stored in the database. The owner's email address is held in a variable named email2, which says nothing about what it holds. Readers of these SQL paths keep misreading what is being queried. The names should say what the values are. Behaviour must not change at all.

In InitGroup, the code joins _Domain, a backslash and _GroupSid, doubles any single quotes, and stores the result in safeGroupDomain. That string is the only thing used in the WHERE GroupSid filter when reading EditMode, Description, CoOwnerRights, Flags and AllowOutlookModify. When no row is found, the same string is the value written into the GroupSid column by the INSERT. GetOwnerAndCoOwnersList builds the identical string under the same name and filters dbo.CoOwners on GroupSid with it. In every place the value plays the role of the GroupSid key, so "Domain" in the name points the reader the wrong way. In the owner branch of GetOwnerAndCoOwnersList, when asEmail is set, email2 holds the result of Utilities.GetObjectEmailFromDN(_Owner) before it goes into emailCollection. The "2" is unclear, and ownerEmail says what the value is.

I am naming the variable safeGroupSid so it matches the column it is compared against and stored into. That keeps the SQL text and the C# name aligned. I considered a name that spells out the domain prefix, but the database column is simply GroupSid, and following the schema is easier to grep. I keep the "safe" prefix because it already marks that the quote doubling has been applied. I am renaming only, not restructuring the queries or pulling the repeated string-building into a helper. That keeps this change purely about naming and easy to review. Similar naming cleanups appear to be happening in other files, so this probably fits a wider pass.

Every use of each name has to change together: the declaration, the assignment, the quote-doubling reassignment, the SELECT, and the INSERT in InitGroup, plus the declaration, the quote-doubling reassignment and the SELECT in GetOwnerAndCoOwnersList, and both uses of email2. The variables are local, so nothing outside these methods is affected. Tests should pin down that a group with a quote in its domain or SID still finds its existing Groups row, and creates one when none exists. They should also check that the owner and co-owner lists, both as emails and as names, come back unchanged.